When a patient download is split into several messages, the end-of-topic message reports a patient list CRC that does not match the CRC of the whole download. Each chunk should carry the full download's CRC so the device sees the right value at the end.

When the patient list is too large for one message, the chunking loop builds a fresh PatientDownloadOutputDTO for each chunk and copies ActionMode from the original, but not CRC. _SendPatientList then assigns _patientListCRC from the chunk's CRC. So after the first chunk, the value saved in Enter is overwritten with whatever a new DTO defaults to, and the end-of-topic message reports that instead of the download's real CRC. That is why the existing comment warns that the value can drift.

The smallest fix is to copy CRC onto each chunk next to ActionMode. That keeps _SendPatientList untouched apart from its comment, which I rewrite to say the CRC now stays consistent. I could instead stop _SendPatientList from writing _patientListCRC at all, but the non-chunked path probably relies on that assignment, so I leave it alone. A test should send a download large enough to be split and check that the end-of-topic message carries the original CRC.